Some spots in the route statistics view code carry small bits of needless ceremony. There are one-use local variables that are assigned and then passed straight on, and extra parentheses wrap nullable int casts. None of this changes behaviour, but it makes these short handlers harder to scan than they need to be. I'd like these spots tidied so they read directly. Node expansion, the RTT chart values and the loss-threshold highlighting must behave exactly as they do today.

This is a readability cleanup with no behavioural goal. In the node-expanded handler, under the `_locker` lock, the code casts `e.Item` to `UINodeInfo` into a local `node` and passes it straight to `ProcessNodeExpanded`. The loss-threshold style builder does the same with a local `color`, which holds `Thresholds.HighColor` only to feed `GetTransparentBrush`. In the chart update, the `average`, `min` and `max` values are built with casts written as `(int?)(sessionNode.AverageRtt)`, with a redundant pair of parentheses around a plain member access.

I'll inline the two one-use locals into their single call sites and drop the extra parentheses in the three casts. The `as` cast still yields null for a non-`UINodeInfo` item, and `ProcessNodeExpanded` receives exactly what it did before. Whatever it does with null is unchanged. `Thresholds.HighColor` is still read once, just before the setter is added. If it happens to be a property with side effects, evaluation order shifts slightly, because the read now runs after `style.Setters` is evaluated rather than before it.

The casts keep their meaning, since `(int?)x` and `(int?)(x)` parse identically here. The `>= 0` and `!= null` guards stay as they are, so negative or missing RTTs still map to null. No other code needs to change. Existing tests on RTT chart values and the loss highlight should still pass. At most, a test could check that a negative RTT yields a null chart value and that loss at or above `LossValue` adds a background setter.